The board's four edge-check helpers read backwards. The one named for the top row actually returns true when a tile is not in the top row, meaning it still has a tile above it in the same column. The other three have the same problem: each returns true when a neighbour tile or column exists, not when the tile sits on that edge. Anyone reading the swipe handling or the word-highlighting loops has to work out the opposite meaning each time. I want these helpers named for what they actually return, with the same behaviour at every caller, so the code reads correctly.

Right now `IsTopRow(s)` returns `ySize - 1 > s % ySize`. `IsBottomRow(s)` returns `0 < s % ySize`. `IsLeftCol(s)` returns `-1 < s - ySize`, and `IsRightCol(s)` returns `indices.Count > s + ySize`. Given the index order from `CreateBoard`, where indices run down each column, these mean "there is a tile above", "there is a tile below", "there is a column to the left" and "there is a column to the right". The doc comment already says this, yet the names claim the opposite. That is the whole problem. In the swipe code, `IsTopRow(board.selectedIndex)` guards a swap with `selectedIndex + 1`, so at the call site the guard reads as if it allowed an upward swap only from the top row.

I could instead flip each method's logic to match its current name and negate every call site. That would touch the semantics at every use and risks introducing a sign error in the swipe or highlight logic. Renaming keeps every comparison and every caller's behaviour unchanged. I'm choosing `HasTileAbove`, `HasTileBelow`, `HasColumnLeft` and `HasColumnRight`. They say "a neighbour exists" and line up with the `+1`, `-1`, `-ySize` and `+ySize` steps that follow them. The summary comment should be reworded to use the new names so it describes them directly.

The word-building loops in `BoardManager` call these with already-offset arguments: `selectedIndex - 1`, `selectedIndex + 1`, `selectedIndex + ySize` and `selectedIndex - ySize`. A pure rename passes those through unchanged, so whatever those loops do today they keep doing. Whether those offsets are right is a separate question that probably deserves its own look, but I'm not mixing it into this rename. Beyond this file, the swipe handler in `TileScript` calls all four methods and must switch to the new names. The board tests assert on them directly. I should also search the project for any other references, including anything that might call them by name through strings, because only compile errors will catch the direct uses.

The existing test on the 5 x 5 level already pins the behaviour, and it only needs the new names. `HasTileAbove(4)` is false and `HasTileAbove(3)` is true. `HasTileBelow(5)` is false and `HasTileBelow(6)` is true. `HasColumnLeft(4)` is false and `HasColumnLeft(5)` is true. `HasColumnRight(20)` is false and `HasColumnRight(19)` is true. Keeping those exact values confirms the rename changed nothing. The test now reads naturally: index 4 is the top of column 0, so it has no tile above it.